When the player dies and tweenTimeToZeroAfterDeath is on, time slows to a stop but the level never restarts. The run should restart after the time-stop tween ends, the same way it does when the tween option is off.

In LevelManager, both death paths hand TweenStopTime the gameObject and a callback name, "timeTweeningComplete". When tweenTimeToZeroAfterDeath is false they start RestartWithDelay instead. The restart in the tween case hangs on that callback name resolving. The string starts with a lowercase letter, and the handler on this class is probably the PascalCase TimeTweeningComplete. If so, the message-based dispatch finds no receiver and silently does nothing, so time freezes with no restart. Using reflection or a delegate would be more robust, but the TimeManager API takes a string, so the smallest correct fix is to match the method name exactly.

Both call sites carry the same typo and both need fixing. I should check that TimeTweeningComplete really exists on LevelManager with that exact casing, and that nothing else calls the old name. A test should kill the player with the tween option enabled and assert that the restart happens once the tween completes.